Monument initialization fails when it runs before the UI's building bar exists. The bar field on UIManager is still null at that point, so the code throws when it tries to set lock icons. The level's building states should still be set to locked or unlocked in that case, and the icons should be handled once the map is ready.

For each city monument type, the loop reads the private `_buildingBar` field from `UIManager.Instance` by reflection. It then sets `level.BuildingStates[type]` to Unlocked or Locked, depending on whether a stored monument of that type is flagged prebuilt, and calls `SetBuildingLock` on the bar. When this runs before the bar has been created, the reflected value is null and the call dereferences it. Because that happens inside the loop, the first type throws, and every later type never gets its state applied. The state assignment comes first in each branch, so it does not depend on the bar at all.

Since OnMapReadyCallback sets the icons later, the simplest fix is a null-conditional call on `_buildingBar`. That keeps the state update unconditional and skips only the icon work. I prefer this to returning early or deferring the whole loop, because the states need to be correct right away. I'll extend the comment to say why the bar can be null. The test should null the `_buildingBar` field, initialize a monument, and assert that its BuildingState is Locked and that nothing throws.